The player cube's movement script is hard to read and easy to get wrong. Its five probe results are called r1 through r5, so you need a comment to know which is the floor and which side each one checks. The fall coroutine is named FailMove, which reads like an error path rather than a drop. Its target point is just "ab". I want the names to say what they mean, with the comments updated to match, so the floor and side checks can be read and changed safely. Movement, blocking and falling must behave exactly as they do now.

Today InitRayCast fires five rays into the fields r1, r2, r3, r4 and r5. Four are side rays (right, forward, back, left) that only reach cube_size. The fifth is the downward ray, which reaches length_ray. Only the four side results go through _CheckRay, which clears trigger hits so triggers never block a roll; the floor result keeps them. The floor result is then read in several places: in _BackupSaveMePosition to decide whether to update _pointSaveMe, in _MoveFollowDrag to refuse a roll with nothing underneath, and it is passed to turnBegin, turnEnd and PlayerState.ActionTurnBase. The side results are returned from the switch that maps a MoveDirection to the probe that can block it.

The problem is purely legibility. The only link between "r2" and "floor" is a doc comment listing the order, and the numbering follows only the order the rays are cast, not a compass order. The switch is the worst case: down returns r3, left returns r1, right returns r5, up returns r4. You can't check it without going back to that comment. I'll rename the fields after what they probe: _hitRight, _hitDown, _hitForward, _hitBack and _hitLeft. The leading underscore matches the other private fields such as _isFalling and _pointSaveMe. The doc comment then only needs to say these are the side probes plus the floor probe. Once the names are clear, the switch reads as down→forward, left→right, right→left, up→back. I'm keeping that mapping exactly as it is, because this is a rename and not a behaviour change. Whether those pairings are intended deserves its own look later.

I considered packing the probes into an array or a dictionary keyed by direction. That would change how _CheckRay is applied and how the switch looks up results. It would also make the floor probe, which is treated differently (it keeps triggers and has a longer range), harder to tell apart from the others. Five named fields keep that difference visible and keep this edit a simple rename.

FailMove becomes FallMove, since it animates the drop after a roll and has nothing to do with failure. Inside it, the local "ab" becomes "target", because it is the point the cube moves toward with MoveTowards. That point is either the hit point plus half the cube size when the ray hits something that is not a trigger, or two units lower otherwise. The fall logic, the 0.05 distance threshold and the accelerating step all stay the same.

The rename has some edge cases. All three StartCoroutine call sites pass the method call directly, not a string, so the compiler will catch any I miss. FallMove is protected, though, so a subclass could call FailMove by name. Any string-based StartCoroutine or SendMessage elsewhere in the project would also break without a compile error. Both still need a look before I rename it. The probe fields are private and not serialized, so renaming them shouldn't affect scenes or prefabs. The event signatures for turnBegin and turnEnd don't change; they still receive the floor hit.

A test can pin down that nothing changes. In play mode, a roll blocked by a neighbouring cube in each of the four directions should still be refused. A roll with nothing underneath should still be refused. A cube rolled off an edge should land on the surface below at half a cube above the hit point, parented as before. Trigger colliders beside the cube should still not block a roll, while a trigger below should still count as floor for the save-point update.